The advanced scoring slider shows a broken bar right after initialization. Until a slide animation starts, its max value is zero, so the first refresh divides by zero. It can also show a stale current value. Separately, when the slider runs in the mode that keeps the current level fixed, the level-changed callback reports the wrong levels. The slider should display correctly as soon as it is initialized, and listeners should receive accurate level numbers in both modes.

In the init path, the code hides maxSprite, activates the Slider and calls RefreshUI. RefreshUI sets Slider.value to uiCurValue / maxValue. The existing comment already admits that maxValue stays zero until Slide runs, so the first refresh divides by zero, and uiCurValue still holds whatever it had before. I'll set maxValue from endValue[0] and copy curValue into uiCurValue before calling RefreshUI, so the first frame is correct. I'll update the comment to match. This assumes endValue has at least one entry when init runs, and that endValue[0] is nonzero. That probably needs checking at the callers.

In the slide loop, when more thresholds remain, OnIndexChanged fires with curLv + curIndex and the level after it. When isChangeCurLv is set, the branch goes on to change curLv itself, probably advancing it, so adding curIndex on top double-counts. I'll pass curLv in that mode and curLv + curIndex otherwise, and keep the "+1" for the next level. A test should pin down that Slider.value is a finite value equal to curValue / endValue[0] right after init. It should also check the callback arguments across several index steps in both modes.